The pointer-input flags on GameState still have unreadable names (PDIOPGBKIKK, LKNMJHECFLP, HIADNJNEBOL). Every menu that handles taps has to clear or test them, and nobody can tell from a call site which flag means "pressed", "held" or "released". Rename them across the project to names that say what each one tracks. Input behaviour must stay exactly as it is.

In AccountsMenu, each of the four hit branches (back, save, and both button loops) does the same thing when IsDownTarget reports a hit. It clears two GameState fields, sets HoverDirection to -1 and calls RefreshAndNotifyCalm on the button. Actor's animation handlers use the same sequence. DailyRewardPanel and AttendancePage gate all their pointer handling on one field, mark a pressed visual state on a second, and run the action only when the first and a third are both true. From that usage I read PDIOPGBKIKK as PointerPressed, HIADNJNEBOL as IsPointerHeld and LKNMJHECFLP as IsPointerReleased. The doc comments in AttendancePage still refer to them only by the old names.

This is a pure rename. Every read and write stays where it is and in the same order, including the spot in Actor where the two clears come before the HoverDirection reset. I'm leaving JFGEFHNJEMN and GFFLHEOLIKC alone because I haven't confirmed their meaning. Comments that mention the old names, such as the ones in AttendancePage and AutoChatScreen, need updating too, or they go stale. AutoChatScreen has odd `_ = GameState.PDIOPGBKIKK` discard statements, and I keep them as discards with the new name. The field declarations on GameState and every other user still need a look so the build stays clean. No new test is needed. A clean compile, plus a quick check that tapping buttons still fires exactly once, is enough.